When a boot account is configured, start-up opens the organization chart for that account directly. The chart window's title does not show the account's name, because only the account ID is carried over. The window should read "Organization Chart: <name>", as it does when the account is picked by hand. A test should cover this start-up path.

When bootaccountID is set, the start-up code creates frmOrgChart under SAMmain. It sets globals.activeAccountID from globals.bootaccountID and shows the chart, but it never sets activeAccountName. The chart's caption probably comes from that name, so it ends up blank or stale. The fix is to copy globals.bootaccountName into activeAccountName next to the ID. I'm not reloading the name inside the chart window, because the boot name should already be in hand from the set-up data.

Testing this path needs some helper changes. StartProgram has to call main.getSetupData() before it shows the main window, as Sub Main does. I'll move CountRows' body into a general Execute helper, which CountRows then calls, so a test can insert an environmentSetup row with account 7, 'Acme'. The test registers with a password, logs in, and checks that the single MDI child is titled "Organization Chart: Acme" and that activeAccountID is 7.